When this procedure runs for a company whose price reference mode is 2, only the first 114 qualifying products are ever processed. Any product past that count, in the company's reference-template order, is silently skipped. Nothing is reported, so companies with larger catalogues end up with part of their products handled and the rest left stale. Every product that meets the filter should be processed on each run, however many there are. Products should still be handled in batches of the current size and in the same order.

The product cursor P029O4 selects products joined to the company given in @AV15ec, without restricting T1.[CMEmpCod] to that company. It joins CEPro to RCEPro1 and CMEmp, keeps rows where CMEmpReaPre is 2 and CEProQtdAt_2 is greater than @AV51CEProCodFor, and orders them by the company's CMEmpRefPreEst template. In that template {V900} is replaced by CEProFab and {V901} by the company code. The statement starts with SELECT TOP 114, and the CursorDef also passes 114 as its last numeric argument. Two comments tie these together. One says the four tables, including AV42TabCodPro and AV45TabProDes, hold 114 entries "matching the batch size and the row limit of the product cursor". The other says the query "returns at most 114 rows".

That hard row cap is the cause. The tables are sized to hold one batch of 114, which makes sense. But the query limit means there is only ever one batch, so everything after row 114 is dropped on the database side before the procedure sees it. The procedure itself has no fault. It just never receives the remaining rows.

I plan to take TOP 114 out of the SQL and leave the rest of the statement exactly as it is: the same joins, the same WHERE clause, and the same ORDER BY expression. I will keep the 114 in the CursorDef. I read that argument as a fetch or buffer size, not a row limit, and it still matches the table size, so batching should stay as it is. The alternatives the code suggests are worse. Raising TOP to a larger number only moves the cliff further out. Growing the four tables to fit a whole catalogue would change memory use and still need some cap. Removing the cap and processing in fixed-size batches is the only option that scales. ORDER BY is valid in a top-level SQL Server query without TOP, so the ordering by the REPLACE expression is unaffected. The inner derived table T3 keeps its own TOP 1 with ORDER BY, which it needs and which is unrelated to this problem.

This only works if the loop that reads P029O4 really fills the tables in chunks and flushes them whenever they reach 114 entries, plus a final partial chunk at the end. If it instead assumes it fills the tables once and stops, removing the cap would either overrun the arrays or again discard rows. I still need to read that loop and confirm the flush-and-reset happens when the index hits 114, and that the remaining entries are processed after the cursor reaches end of file. If that logic is missing, it has to be added alongside this change.

I also need to update both comments. Neither the tables nor the query are bounded by a row limit anymore, so the comments should say the tables match the batch size and the query orders its rows by the reference template. The edge cases to think about are zero qualifying rows, exactly 114, 115 (one full batch plus a single leftover), and exact multiples of 114, where an empty final flush must do nothing harmful.

A test should seed a company in price mode 2 with clearly more than 114 qualifying products. It should check that every one of them is processed and that the order still follows the reference template across batch boundaries. It should also include counts of 114 and 115 to check the final partial batch, and zero rows to check that nothing is written.